Several of our test classes, AvatarTests among them, each keep their own list of received notifications. Each one registers PureMVC observers for the names it cares about, offers its own lookup by name, and removes the observers again in Dispose. This is the same boilerplate copied many times, and it drifts between copies. Watching notifications and cleaning up afterwards should be something any GameTest can simply do.

Right now AvatarTests keeps a static array of watched names and its own m_seen list. Its constructor registers an Observer for each name on PureMVC.Core.View.Instance, and its Dispose removes each observer before calling base.Dispose. A private Seen(name) method filters m_seen by name. EconomyTests, DoctorTests, PatientTests, SaveTests and HospitalSceneTests all repeat this pattern. Some use a Watch helper and a growing m_watched list, and others use a fixed array. Each copy has to remember to unregister, which is easy to forget in a new test.

I'll move m_seen, m_watched, a protected Watch(params string[]) and Seen(name) into GameTest, and have GameTest.Dispose unregister every watched name. Watch should append to m_watched rather than take a fixed list, because some tests call it from inside a test body. The base Dispose removes observers before it destroys the game, so any notifications sent during teardown don't land in a list that is being thrown away. In AvatarTests the constructor becomes a single Watch call with the same names. Its Dispose keeps only the friend-folder cleanup around base.Dispose, and the System.Collections.Generic import goes away. DoctorTests, PatientTests and HospitalSceneTests can drop their Dispose overrides entirely. No new test is needed. The existing tests that assert on Seen(...) should pass unchanged, and that confirms the shared helper records and scopes notifications the same way the copies did.